In the Aozora Bunko downloader, the variable that holds the address of each work's .ebk file is named as if it held an EPUB. Anyone reading or maintaining the download loop is misled about which format is being fetched. The name should match the file actually downloaded, and behaviour should stay exactly the same.

Right now the code pulls a relative path out of jouseki_page with reg_chu_class.reg_chu_kan, using a pattern that matches files/…​.ebk. It prefixes jouseki_fillmei and stores the result in url_epub. That value then drives four things: Path.GetFileName for the saved filename, the "をダウンロードします" console message, down_class.web_cleint_down_kan, and a second Console.WriteLine of the bare URL. The regex only ever matches .ebk, so the name url_epub is simply wrong. It sits next to url_zip and url_html, which do describe their formats, and that makes the mismatch easy to misread as an EPUB download.

I'll rename it to url_ebk, following the url_<extension> pattern of its neighbours, instead of changing the regex to fetch real EPUBs. That would be a behaviour change nobody asked for. The variable is local to this block, so every use has to be renamed together: the declaration, the prefix assignment, GetFileName, both WriteLine calls and the download call. Nothing outside this block should reference it, though a search is cheap. No logic changes, so a check only needs to confirm that the same .ebk file still downloads to the same save_path.